The stats screen on the start menu shows the wrong number next to "Total Books Collected": it does not reflect how many books the player has actually gathered. The line should report the real book total so the stats page can be trusted.

The stats text is built from `EternalScript.eternalInstance.stats`. Coins come from index 0, powerups from index 1 and maximum level from index 2. The books line reads index 3, probably just because it comes next in sequence. The book total is stored at index 4, so the label shows a different counter. Index 3 probably holds some other stat. I still need to check the code that writes the stats array to confirm both slots. The fix is to point the books line at index 4. I don't want to shuffle the storage layout to match the display, because that would probably misread progress that is already saved.

The display order stays as it is: coins, powerups, books, maximum level, then time played. A test should collect a known number of books and check that the stats screen shows that count. It should also check that the other lines are unchanged.